On checkout, if the lab server is unreachable when Proceed is tapped for someone else, the page is left on a spinner. Everything typed is lost and the app has to be backed out of. Once the network returns, the same form should still be there to submit again.

If no gender was picked, the order should record the gender the form shows, and checkout should not fail.

When booking for self, tapping Proceed before the profile has loaded must not book anything. Proceed should stay unavailable if the profile could not be fetched.

Today Add_ClickedAsync swaps the page Content for an ActivityIndicator and sets the title to "Wait" before the database and network calls. A comment there admits that if a call throws, nothing restores the form. So an outage during Proceed strands the user on a spinner. Gender has no default selection, and the order items read gender.SelectedItem.ToString(). A user who never touches the picker therefore has nothing selected. On the self-booking path the field checks are skipped because the form is supposed to be filled from the server by Get_Data1. That assumption breaks if Proceed is tapped before the profile arrives, or after the profile fetch failed.

The fix in the page keeps the original form view and puts it back when a web call fails. It also gives gender a default of index 0, which matches what toggling self-booking off already does. I prefer this to hiding the picker's title or validating that gender is set, because the form already shows "Male" after a reset. Recording what the user sees is the least surprising choice. Get_Data1 can still set a value that is not in the list, and I leave that case alone.

This file is where I pin the behaviour down, with two end-to-end tests against the real server. The first fills the form for Arjun Nair and taps Proceed inside LabDown. It expects an "Internet Error" alert, then checks that the page is still Book_Me with the name intact. Next it taps Proceed again without picking a gender. It asserts the Collection page opens and that the newest order's item reads "Arjun Nair|Male". A small LastOrderPatient helper queries order_items through the latest order for the test mobile number.

The second test toggles the self switch while the lab is down. It expects "Please try after some time" and checks that Proceed is not enabled. Next it switches self off, then switches it on and taps Proceed in one UI turn, before the profile can arrive. It checks that the order count has not changed and the page is still Book_Me. Once the name reads "Vikram Nair", Proceed should book "Vikram Nair|Male". The same-turn tap is the race that matters, so I run it through Ui rather than separate awaited taps.